For a fluorescent probe plate, the analysis result table should show each well's calculated quantity together with the standard curve's slope and efficiency, since users read these side by side to judge a run. We need a test that keeps those columns from silently disappearing.

The existing test builds an AnalysisResultDataRowItem for the run in Experiment mode with the dR term and checks that its Quantity comes out as 1000. That only proves the value is computed. It says nothing about whether the table offers it. The columns come from ColumnHeaderDataProvider.GetMainReportColumnHeaderList, keyed by protocol type, term and row item type, so a change to the column list could drop Quantity, Slope or Efficiency without any test failing.

I'll extend the same test rather than write a new one, because it already has the run set up. I'll ask the provider for the QPCRFluorescentProbe headers with dR, false and typeof(AnalysisResultDataRowItem), project each header's PropertyField, and assert that "Quantity", "Slope" and "Efficiency" are a subset of them. I'm checking a subset, not exact equality, so other columns can come and go without breaking this test. I'm not pinning the column order, since that is presentation. The property names have to match PropertyField exactly, which I should confirm against the row item.